The hydrant inspection screen does not keep the overall progress figures up to date. When the due hydrant list loads for the logged-on jurisdiction, the app should also record how many inspections are done and how many there are in total, so progress shows correctly.

In the loading routine, the view model works out MaxIndex from GetAllHydrantInspectionCount when TotalCount is set, then fetches the current page through SelectDueHydrantInspection. Nothing in this path refreshes the app-wide progress values AppGlobal.InspectionsDone and AppGlobal.TotalInspections. Whatever reads them probably shows stale or zero figures after a jurisdiction's list loads. The business layer already has GetHydrantCount, which takes the jurisdiction ID and a boolean. I'll call it with false for completed inspections and true for the total.

I place both calls after the MaxIndex block and outside it. That block runs only while TotalCount is true, but the progress figures should update on every load, including later pages. Recounting on each page adds two queries per load. I accept that so the figures match the latest state. I still need to confirm that true and false mean total and done, not the reverse. A test should load a jurisdiction with a known mix of completed and pending hydrants and check both globals, including after paging.